When the memory test parameters are recalculated from the current system information, the memory size and open count fields update, but the memory-used display stays at its old value. The screen then shows figures that don't match each other. Recalculating should refresh the memory-used readout as well, the same way opening the settings view does, so users see consistent numbers.

ShowSettings fills txtMemorySize and txtOpenCount from paraMeter.OpenMemorySize and paraMeter.OpenCount, then calls ShowMemoryUsed. The handler that calls paraMeter.UpdateSysteminfo(false) and paraMeter.CalcMemTestParameter() copies the same two lines but never calls ShowMemoryUsed. So after a recalculation the used-memory readout probably still reflects the previous size and count. The cause is duplicated display code that has drifted apart.

Adding a ShowMemoryUsed call to the handler would fix this one case but keep two copies that can drift again. Instead I'll pull the three steps into one helper, ShowMemoryParameter, and call it from both ShowSettings and the recalculation handler. The order stays the same: both text boxes are set before ShowMemoryUsed. That matters if ShowMemoryUsed reads from those boxes rather than from paraMeter, which I still need to check. Other places that set txtMemorySize or txtOpenCount, such as edit handlers, could also use the helper, but I'll leave them for now. A test should check that after recalculation the memory-used display matches the new OpenMemorySize and OpenCount.